In the file-watcher handler, the local variable that holds the underscore-separated pieces of a newly created file's name is called `prev`. That name suggests a previous file, not name parts, which makes the index and target-name logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Today the handler takes the file name without its extension and splits it on underscores into `prev`. It parses the last piece as an int with a fallback of 0 and subtracts one to get `curIndex`. It then rebuilds the name from every piece except the last, followed by the new index and the original extension. So "cam_15.ts" becomes "cam_14.ts". The variable name `prev` misleads a reader: it suggests a previous file or value, while it really holds the parts of the current name. Other files are getting the same kind of tidy-up, for example `nar` to `pieces` and `mm` to `code`.

I'll rename it to `nameParts` at every use: the `Last()` call, `Take(Length - 1)` and the `Join`. This is purely a rename. The split, the `AsInt(0)` fallback, the minus one and the "_Save" target root all stay as they are. A test only needs to confirm that "cam_15.ts" still produces "cam_14.ts".